The `gin_n23_adm` database parameter is read as text, but the server code still checks it as if it were a number. This happens when saving the `ginsobd` row and in the three feature checks for the spisový plán separator and the čj assignment and format options. Each of these places must recognise the parameter's "enabled" value again, so the class compiles and the ginsobd insert and those options depend on the setting as they should.

Four places in this class read `gin_n23_adm` through `GetDatabaseParameter` and compare the result with the integer 1. The first is `DbSave_ginsobd`, which inserts a `vas.ginsobd` row only when the parameter is on and no row exists yet for the current `ico`. The other three are `IsPovolOddelovacSpisovyPlan`, `IsPovolZpusobPrideleniCjFormatCj` and `IsPovolZpusobPrideleniCjFormatCj20`. The parameter value is probably a string. A string compared with an int literal does not compile in C#, so every one of these checks is broken in the same way.

I could parse the value to an int before comparing. That would quietly accept forms like "01" or " 1", and it raises the question of what a non-numeric value should mean. Comparing with the string "1" is simpler. It keeps the meaning exact: only the stored value "1" enables the behaviour. A null or missing parameter compares unequal and gives false, so nothing throws. A value stored with padding would no longer count as enabled, which I will note. The database version tests (`TestMinDbVersion` with its 525 and 524 branches) and the count query stay exactly as they are. Only the right-hand side of the parameter comparison changes. Other callers of `GetDatabaseParameter("gin_n23_adm")` elsewhere in the project still need a look for the same integer comparison.

A test should check each of the three `IsPovol…` methods. They should return true with the parameter "1" and a sufficient db version, and false with "0", null, or an insufficient version. For `DbSave_ginsobd`, a test should check that the insert happens only when the parameter is "1" and the count for the `ico` is zero.